Queries that sort or filter on a column called Number are not accepted by the SQL filtration code today, even though similar columns such as Name and C_Number are. Number should be accepted like the other known column names, so that lists keyed on it can be ordered.

The filtration namespace keeps a fixed set of column names that it recognises: BodyLocationSortOrder, C_Number, Name, SortOrder and so on. A column reference is probably checked against this set before it is used in generated SQL. Number is not in the set, so anything ordered or filtered by a plain Number column fails or is dropped. Pointing such callers at C_Number is not the right fix, because that is a different column name. The simplest fix is to add Number as a name of its own, placed in order right after Name.

If this set is an enum whose members have implicit values, putting Number in the middle moves the value of every member after it, from PatientStatus onward. I need to check that no code stores these values or compares them as numbers. If some code does, Number belongs at the end of the set instead. A test should show that a sort on Number is accepted and produces the expected ORDER BY. It should also show that names after it, such as PatientStatus, SortOrder and Treatment_GUID, still resolve correctly.